When a player sends a company chat message, any messages other members posted after the last poll and before that send never appear. The player's own send seems to tell the panel it is already up to date. Players should see every message, including ones posted just before their own, and their own message should still show only once.

Polling uses `_lastReceivedId` as a cursor and skips the entry equal to it. The send callback adds the sent message at once through `AddChatItem`. `AddChatItem` probably also moves `_lastReceivedId` to that message's id, so the next poll starts after it. Anything others posted between the previous poll and the send is then lost. Simply not moving the cursor would make the next poll return the sent message again and show it twice. Scanning the grid's items for duplicates would work, but it is clumsier than tracking what I sent.

So in the send path I save `_lastReceivedId` before `AddChatItem`, restore it afterwards, and record the sent id in a `_sentIds` list. In the poll loop, an entry whose id I can remove from that list is already on screen. I only advance the cursor to it and skip everything else for it, including the EVENT refresh check. The existing guard that skips a sent message a poll has already shown stays as it is. One edge case: a sent id that no poll ever returns stays in the list, which costs little.

The request helpers also need to call the callback with null on a network error so polling resumes. Reused `ChatItem`s must re-enable the message label and background and hide the "you" label.

The test should cover an outage with a message posted during it, then a send after recovery. It should check that the other player's message appears and that "Bridge held" shows exactly once.